The auction date view model crashes in two situations. Setting Parms before any listener has subscribed throws, because the property-changed notification is raised on a null event. Auto-filling advertising dates when no auction sale date is set throws ArgumentOutOfRangeException. Both should be harmless: the notification should fire with or without listeners, and a missing sale date should simply leave the advertising dates untouched.

Today the Parms setter copies the auction dates from _parms.AuctionDate and then calls PropertyChanged directly. The event field has no initializer, so it is null until something subscribes, and any code that assigns Parms first throws a NullReferenceException. I'll give the event an empty delegate as its initializer. That keeps every existing raise site valid without adding a null check to each one. It also covers any other direct PropertyChanged calls in the class, which I should look over. The stale comment describing the required ordering needs rewording.

AutoSetOneDate and AutoSetFourDates build dates from AuctionSaleDate.GetValueOrDefault(). A null sale date becomes DateTime.MinValue, and AddDays with a negative offset underflows. In the four-date version, Offset - 21 is negative whenever Offset is below 21. I'll return early from both methods when the value equals DateTime.MinValue, so the existing advertising dates are left as they are rather than cleared. I could clamp the arithmetic instead, but a date computed from no sale date means nothing. Tests should cover three cases: assigning Parms with no subscriber doesn't throw; both auto-set methods with a null sale date leave the advertising dates unchanged and don't throw; and a real sale date still produces the same offsets as before.